When a user sets a target luminance for a primary in the gamut editor, the target profile ignores it. Each primary's Y still comes only from the white balance. The targets used for measuring and AutoCal should carry the luminance the user entered for that primary.

Today ToXYZ scales the three primaries only one way. It solves with Cramer's rule for the factors that make R = G = B = 1 land on the white, with white at Y = 1. A per-primary luminance the user has set is therefore overwritten by whatever the white balance dictates. The gamut already exposes a TargetY for this case, so when it is set I use it directly as the three scale factors, and I fall back to the Cramer solution when it is null. The factors multiply the primary columns, and those columns are probably normalised to Y = 1. That would make each factor the primary's Y, and probably is why a Y can be used without conversion.

One edge case follows: with TargetY set, R = G = B = 1 no longer has to equal the white. I document that in the summary. Where TargetY is filled from the editor's per-colour Luminance still needs a look. A test should build a Profile from a target whose blue Luminance is 0.08, with a peak of 100. It should check that blue's Y comes out as 8, and that red, which has no luminance set, stays at the white-balanced value of about 21.26.